The Start command reopens the wrong plan. When a boundary plan is loaded, Start always opens the boundary plan form, even after the user has gone on to pick a tech plan or zones. Start should reopen whichever plan the user is working on now, as long as it is loaded, so users can return to their current work.

CmStart sets MSF.ACH to PACH, then chooses a form by checking which documents are non-null. It checks MSF.Ground first and MSF.TechPlan second, with zones as the fallback. Loading a plan probably leaves earlier plans loaded, so once a boundary plan exists, Ground stays non-null and always wins. Picking a tech plan or zones afterwards has no effect on what Start opens. The null checks say what is loaded, not what is in work. MSF.GetVP already records the plan in work, so I'll branch on GetVP == VP.Ground and then GetVP == VP.TechPlan. Reordering the null checks would only move the bug to another plan.

The zones fallback and the "nothing opens" case still need a look. I want to confirm that GetVP reports zones, or nothing, in the states where the old null checks fell through. The doc comment has to change to match. The test should load a boundary plan, then a tech plan, and check that Start opens FormTP. It should then pick zones and check that Start opens FormZoneToGKN, with MSF.Ground still non-null.